The parameter page classes carry a clutter of hand-written control field declarations that do not belong in the code-behind: a block of TPCL controls (renewal, battery check, BASIC interpreter, coordinates, feed and calibration options, code page, product destination, serial number and others) on the parameter page, and a similar block of WLAN controls on another page. There are also delegate types that nothing seems to use. This makes the classes harder to read and hides where the controls really live. The pages should keep working exactly as before, with only the declarations they need.

The PageParameter partial class opens with roughly forty private fields: ComboBoxes, Labels, NumericUpDowns and a TextBox for the TPCL settings, such as comboBox_TPCL_RTC_Renewal, numericUpDown_TPCL_Position_X and textBox_TPCL_Product_ProductSerialNumber. A matching block of WLAN fields, including comboBox_WLAN_Channel, the IP address controls, the Password.PasswordTextBox key fields and checkBox_WLAN_Init, sits in another file. Because the class is partial, those names cannot also be declared in another part of the same class, so these declarations are probably either the only definitions or leftovers that are never assigned. Either way, they read as noise in the code-behind.

I plan to delete both blocks together with the delegates ProcessDataFunction, SetDataToPageObject and VoidFunction, and keep LoadSettingCB and SaveSettingCB. I prefer deleting them over moving or renaming them, because the aim is to have one clear owner for each control. Before I delete anything, I have to check every name. Where a field is still used, for example by the code that fills form fields from a printer reply, or by the settings code that writes defaults back, it must be declared in the designer part of the class. If not, that code loses its target. Any field that no other code uses can simply go. I also need to search the whole solution for the three delegate types, including event signatures and casts, before I remove them.

The main check is a clean build with no missing symbols. After that, each affected page should still load its settings from XML, show replies from the printer in the same controls, and save them as before. I pay special attention to the WLAN password boxes and the WLAN IP address controls, because they are unusual control types.